In manual deposit mode, when two parts share the same pallet places, each part currently starts from its own start corner and uses its own row direction. If the second deposit's corner or YFirst setting differs from the first, it is laid out of line with the first. Instead, it should follow the first part's layout. For example, with D1 set to start from the pallet's right, a D2 staggered by 600 should also sit from the right, stacked on D1.

Right now the placement code takes the grid indices ix and iy from the part being placed. It uses that part's YFirst to decide whether idx runs along columns or rows. The right/top flags come from that same part's StartCorner. In manual mode the parts share the places (IsManual makes n > 0 select the stagger). So a second part with a default corner is placed from the bottom-left, even when the first part fills from the bottom-right. It ends up on the wrong side of the pallet instead of lying on or beside D1. The places belong to the first part, so the way they are filled should too.

I will add a `lead` part. It is Parts[0] when IsManual and the part itself otherwise, so non-manual and two-part row layouts keep their per-part behaviour. Both the YFirst index split and the StartCorner flags will read from `lead`. Stagger and IntraStagger stay per-part, because each deposit's offset is its own setting. The turned size used for the right/top offset also stays per-part, because each part's footprint is still its own. I am not changing the TwoParts size aggregation. The test clears D1's manual state and then sets Corner1 to 1, which I take to be a right-hand corner. It then adds D2 with StaggerX 600 and checks that both tips land from the right: D1 at x 2200 and D2 at 1600, with the same y and z. That pins down that D2 follows D1's corner even though D2's own corner was never set.